The schematic compiler cannot exchange a project with the solution's system design model on the platform. Users want two things. First, they want to generate the system data model from the compiled project, merged into the latest version held for the solution, and publish the result as a new version. Second, they want to pull the latest system model and review its differences against the compiled design in the system design ECO dialog, so that they can accept the changes they want. Both should quietly do nothing when there is no platform session, no compiled project or no matching solution.

The compiler class already has helpers I can reuse. TryToCreatePlatformApiClient gives me a client or null. ConstructSystemModelId takes the queried solutions and OriginalProject and returns an id, which is probably empty when nothing matches. DownloadLatestSdmAsync and UploadFileAsync handle transfers. The two base-class hooks, GenerateSystemDataModel and ApplyChangesFromSystemDataModel, are probably empty or no-ops here, so the menu actions do nothing. My plan is to override both and wire them to those helpers.

The download and upload helpers are async, but these overrides are synchronous void methods. I'll bridge them with AsyncHelper.RunSync, as other code in this class probably does, and avoid changing the base signatures. For generation, SdmGeneratorFromPcbProject.Generate takes the ProjectAdapter plus the previous content, so it can merge rather than overwrite. I serialize the result with System.Text.Json, upload it as "SDM.json", and then call CreateSdmVersionAsync with the content's own Version and SupportedSdmSchemaVersion. I call EnsureNoErrors on that result so a failed registration isn't swallowed. A small ReadSdmContent helper deserializes the downloaded file and returns null when the path is empty. That covers the case where the solution has no model yet, in which case the generator probably starts fresh from a null base. I still need to check that Generate accepts null.

For applying changes, I need a flattened document. ProjectAdapter?.GetDocumentFlattened() is pattern-matched to DocumentFlattenedAdapter, which guards against both a missing project and an unexpected type in one place. If there is no downloaded content, there is nothing to compare, so I return early. Otherwise I build a SystemDocumentAdapter with a fresh Layer3Id, the model id and the file path, and populate it via SystemDataModelUDMModelBuilder. SdmComparatorsManager then produces the modifications. SdmModificationsManager wraps them with the project file path from ProjectWatcher and an SdmCacheData snapshot of the flattened document. The dialog manager is resolved optionally, since headless hosts may not register one. In that case the method simply shows nothing.

There are some edge cases. An empty model id returns early in both paths. Generation checks ProjectAdapter only after the client exists, and that ordering is fine. The download result is dereferenced for FilePath in both methods, so I should confirm that DownloadLatestSdmAsync never returns null. If it can, a solution without versions would throw here. Exceptions from RunSync will propagate to the caller, which matches how other platform actions probably behave, but that is worth checking.

Tests should pin down the early exits: no client, no project, and an empty system model id each result in no upload and no dialog. Generation should upload serialized content and register a version carrying the content's Version and the supported schema version. Apply should pass the comparator's modifications to the dialog manager, and it should not fail when no dialog manager is registered.